When a signed-in user opens the compose-new-message page, the topic menu does not match their role and can come up empty. Client, partner and contractor users should each get their own list of topics, so they can start a conversation about the right subject.

The menu builder switches on UserInfo?.BelroVikUserType and has cases for FromBelroVik, PartnerAccount and Internal. Its own comment says a null or unlisted type gives an empty menu. The types the app actually assigns are probably Client, Partner and Contractor, so a real user probably matches no case and lands on that empty default. I'll key the three cases on Client, Partner and Contractor and keep each topic list exactly as it is. The lists themselves are right; only the labels are wrong. A translation layer from old names to new would just hide the mismatch. Null and unknown types still give an empty menu.

I still need to search for other switches or checks on the old UserType names, and confirm that the enum declares these three members. A test should sign in as a contractor's manager, open compose on a project, and assert that the menu starts with GeneralProjectAssistance, PartnerAccount, ProjectMessages and ChangeOrders, with Send disabled.